The level-building script that drives the engine from standard input is harder to read than it needs to be. The player's foot checks and visual child are created in one place, parented in a loop, and positioned further down, so each child's setup is split across several statements. Its header and helper comments are also wordier than they need to be. Tidy this so each child is set up in one readable step, with behaviour unchanged.

Right now the script builds the player's visual transform and two ground-check transforms ("Left foot", "Right foot") as bare new GameObjects. It then loops over groundChecks.Append(visual) to parent each one to the player. Only after that does it set the feet's local positions to (-0.3, -0.6) and (0.3, -0.6). The visual keeps whatever local position it had when it was parented. One child's setup is spread over three places, and the loop over an appended sequence is an odd way to say "parent these three".

The test fixture already builds children with a small Child helper that takes a position, and I want the same shape here. I'll add a local function, Child(name, x, y), that creates the object, parents it to player.transform, sets localPosition and returns the transform. The visual becomes Child("Visual", 0, 0), and the feet are made the same way with their existing offsets. Giving the visual an explicit (0, 0) should make no difference, but that is worth confirming: its localPosition is set directly after parenting instead of being left to parenting to work out. Once the loop is gone, the System.Linq using may be unused, so I'll check whether anything else in the file still needs it before dropping it. I'll also trim the header comment and the "No art" note on Block. Nothing should behave differently, so running a few frames of input, such as holding d and pressing e, should give the same output as before.